The stock-label print command in the inventory screen keeps the in-stock rows from the current search in a variable called "selected", but the user never selects anything. The name misleads anyone reading or extending the code. It should describe what the list really holds, with no change in behaviour.

Right now the print handler takes StockItems, the rows the stock search currently shows, and keeps only those with CurrentStock greater than zero. It stores that list in selectedItems. If the list is empty it sets ErrorMessage and returns. Otherwise it raises StockLabelPrintRequested with the list and writes a StatusMessage with the count. Nothing in the handler involves a user selection. The comment above it already says it works from the shown rows. Someone adding a real selection feature later could easily misread selectedItems. Renaming it to inStockItems matches the filter exactly. I would rather do that than rewrite the comment, because the name is what appears at each use.

The filter, the message texts, the event payload and the count formatting all stay the same, so this is purely a rename inside the method. Other files are changing too, and I still need to check whether any of them reference this variable or assume selection semantics. An existing test for this command should keep passing unchanged. That means zero- and negative-stock rows are excluded, and the error path fires when nothing remains.